This ported numeric code has explicit decimal casts that serve no purpose and clutter the logic. They should go, so the code reads more plainly and raises no redundant-cast warnings. Results must not change: the order-of-magnitude calculation and the interpolation lookup must return the same values.

In the order-of-magnitude code, `order` is the truncated `logFactor`, and it is lowered by one when the log is negative and not an integer. The comparison casts `order` to decimal. That cast is redundant because an int converts implicitly and exactly to decimal, so dropping it cannot change the result. In the interpolation routine, `x` is cast to decimal before `ArrayFunctions.Search` is called. This probably means `x` is already decimal, or that `Search` accepts its type directly. Before removing that cast I still need to check overload resolution, so that a different `Search` overload, such as a double one, is not picked without notice.

Tests should pin down the values the comment describes. 0.000128 has a log of -3.89, so it must give order -4. An exact negative power such as 0.001 must stay at -3, because the log equals `order` and no decrement happens. Positive values must not be decremented. Interpolation where the two bracketing x values coincide within `epsi` must behave as it does today.